When the player runs without arguments, the default taps stop right after the new player confirms their name, so the run ends before the story prologue. A new player's default run should tap through the prologue and arrive at the wait room, so the whole first-start path gets exercised.

With no arguments, Program falls back to a fixed list of taps, each written "Script.Handler[:arg,arg]". It ends with MainSceneManager.OnChangeScene:Scene_WaitRoom, then MakeNameManager.OnOKBtn:Kim,Yuna and MakeNameManager.OnNameConfirmOK. Confirming the name probably opens the story prologue instead of going straight to the wait room. The default run therefore stops inside the prologue, and that path is never run. The summary comment claims the run ends at the wait room, which is not true today.

I'll add the taps a person makes to get through the prologue: StorySceneManager.OnNextEpisodePageBtn twice to page through it, then StoryPrologueEndObj.OnEndObject to close it. I'll also update the summary comment to mention the prologue. Two page taps only works if the prologue has that many pages. I still need to check the story data to confirm this. A check should show the default run's log reaching the wait room scene after the prologue ends.